Refreshing the current record sometimes pulls in the wrong row. When the select behind the grid does not return rows in ascending order of the ID column, for example because it has its own ORDER BY or the database returns them in another order, the refresh overwrites the current grid row with values from an unrelated record, or leaves it stale. The refresh should always reload the record the user is on, matched by its key, whatever order the select uses. If the data has no key column configured, setup should not try to build key-based structures on it.

RequeryCurrentRow reads the current ID through CurrentValue(pIDColumn) and looks up its position with DS.Tables[0].DefaultView.Find. That view is sorted by the key. It then passes the position as the start record to Fill(LocDS, row, 1, "Table") on the OLEDB, SQL Server or ODBC adapter. Fill skips that many rows of the raw select result and takes one, so the index from the sorted view only lines up when the select returns rows in the same ID order. Otherwise the fetched row is some other record. Merge with preserveChanges false then writes it over local data, and merging by primary key may put it on a different row than the one the user is on.

I am dropping the positional approach entirely rather than trying to match the sort order. I fill the full select result into LocDS, set the primary key on pIDColumn in that local table, and use Rows.Find(RowID) to get exactly the current record. Only that one row goes into DS.Merge, through the DataRow[] overload with the same preserveChanges and MissingSchemaAction settings. This costs a full fetch per refresh, but it is correct regardless of ordering. Building a WHERE clause on the key would be leaner, but it would mean rewriting the select text per provider. If the record no longer exists, LocRow is null and I skip the merge instead of touching the grid row.

The new lookup depends on pIDColumn naming a real column. The setup block in OpenSQL already sets the primary key, AutoIncrement and sort on pIDColumn, so I only run it when pIDColumn is not empty. I also update its comment, since Find on the view is no longer used. Tests should use a select with a descending ORDER BY and check that refreshing a middle row returns that same row's values, and that refreshing a row deleted in the database leaves the grid untouched.